The FTP client has two problems. First, resuming an interrupted upload appends the whole local file to the end of the partial remote file, so the result is corrupted and larger than the source. A resume should send only the bytes the server does not yet have. Second, deleting a folder recursively can follow a subfolder that is really a link to somewhere else and delete that target's contents. Recursive delete must never delete through a link. The chmod documentation should also say what happens to mode bits above the permission range.

In the upload path, `resume` currently maps to `FtpRemoteExists.AddToEnd`. That appends the full local file to whatever is already on the server, so a file that was half uploaded ends up holding its first half twice. FluentFTP's `FtpRemoteExists.Resume` checks the remote size and sends only the missing tail, which is what resume means. The non-resume case stays `NoCheck`. I'll rewrite the comment so nobody switches back to `AddToEnd` thinking it is equivalent.

`DeleteDirectoryAsync` recurses into any entry with `IsDirectory && !IsLink`. That relies entirely on the listing to mark links, and some servers report a symlinked folder as a plain directory. When that happens, the recursion deletes files inside the link's target. I don't want to drop recursion or give up on the listing. Instead, before descending, I'll ask a `WalkGuard` built on this client to check the parent path and the entry. If it cannot confirm the subfolder is real, I throw an `IOException` using its `Describe` text for the entry's full path. That stops the whole delete, which is better than quietly skipping the entry and then failing on a non-empty folder, because the user gets told why. I create the guard once per call. Each recursive level builds its own guard, which is probably fine, but I should check whether `WalkGuard` caches anything that would be worth sharing across levels. Links and files still go to `DeleteFileAsync`. The doc comment should describe the new stopping behaviour.

The `ChmodAsync` summary only gains a note that file-type bits above 07777 are dropped. I still need to confirm that the formatting code really masks them. Tests run against pyftpdlib, and they should cover three things. A partial remote file resumed with `resume` must end up byte-identical to the source. A recursive delete must remove nested folders. A resume that starts from a zero-length remote file must still send everything.